Deleting content that was added with AddContent does not free it today. Its bytes stay in the encrypted store after the id is gone, so the store keeps growing and old content stays on disk. When such an id is deleted, its stored path should be removed too. That means the id entry and every node on the path that nothing else still uses. Content stored the older way (through position entries), other content that shares part of the path, and later lookups and exports must all keep working unchanged.

Right now, once the delete routine has collected LstId, it only handles the position records. It builds an "LstPos" node whose Pos children carry each block's offset and id. That covers content registered in IdPos. Content added through AddContent is stored differently. It is a path under the crypt section, and its id sits as an L record on the node where the content ends. For those ids _GetIdPos returns -1, so nothing touches them and their bytes stay behind.

My plan is to check each id in LstId first. If _GetIdPos gives -1, I remove the id from the crypt tree. To find its node I list the crypt section's L records with _CreateLstL from _PositionCrypt and match on the payload. If no record matches, I do nothing. If the node is pCrypt itself, the path is just that position. Otherwise I take the path from _GetPath. I delete only the L record that Utl_IsId matches. Each ckb.Delete shifts bytes, so its result goes through _CorrIdPos to move the IdPos offsets behind the cut. That matters because the Pos handling runs right after and relies on those offsets.

I could delete the whole path outright, but other content or associates may share a prefix of it. So I walk up from the end node and delete a node from its parent only while it has no A, R, L or C entries. Counting C entries keeps nodes that carry an end mark. I stop at the first node still in use and never delete the crypt root. Deleting changes the tree, so the cached rcc.LstLCrypt has to be reset to null.

A test should add two contents with a common prefix and delete one. The other must still read back the same, and the result must survive an export and reload. A second test should check that content stored through IdPos keeps working next to it.